In the gray test form, switching the colour radio button sends two SetGray calls to the device. One comes from the button being unchecked and one from the button being checked, and the first of them carries the wrong colour. Each colour switch should produce exactly one SetGray call, for the newly selected colour, so the device sees no stray intermediate commands.

Each of the four handlers (rbtnGray_Red, Green, Blue and White CheckedChanged) sets sg.Color to its own colour, reads txtGray_ColorValue and calls _iGrayTest.SetGray. CheckedChanged fires on both transitions. When the user moves from Red to Green, the Red handler runs as Red is unchecked and sends Red, then the Green handler sends Green. The doc comment already says one switch can send two SetGray calls. The fix is for each handler to return early when its sender is a RadioButton that is not Checked.

I keep the check conditional on the sender being a RadioButton. Other code may call these handlers directly with a different sender or null, and that probably still needs a look. Those calls should still send. I could wire a single shared handler instead, but that means touching designer wiring, and the early return is the smallest change. I'll update the summary comment to describe the new behaviour. A test should simulate switching from one colour to another and assert that SetGray is called exactly once, with the new colour and the current value.